The dispense call in the controller chooses the usage by casting the raw integers 1 and 0 to MI_IAPI.DispenseFromUsage. Job dispenses should map to Reserve and all other types to Stock, written so the intent is readable and does not rely on the enum's numeric values.

Right now the DispenseItem call builds its usage argument as (MI_IAPI.DispenseFromUsage)(data.DispenseType == DispenseType.Job ? 1 : 0). That works only if Reserve is 1 and Stock is 0 in that enum. A reader has to go and check, and if the enum is ever reordered or renumbered, this call quietly starts passing the wrong usage. The comment above it also talks about "usage value 1" and "0" instead of what those values mean.

I will pick the named members directly: Reserve when the type is DispenseType.Job, otherwise Stock. I will also update the comment to use those names. Before doing that I still need to confirm that Reserve is really 1 and Stock is really 0, so behaviour does not change. The other arguments stay as they are, including the ToUpper calls on the IDs. A test should check that a Job dispense passes Reserve, and that every other dispense type passes Stock.